Key numbering in KeyRepository is not fully serialised per key name. Two callers asking for the same name in different letter case, such as "Invoice" and "INVOICE", each take their own lock, even though the stored record lookup treats them as the same key. They can read and write the same counter at once and hand out the same number. Separately, raising the last used number for a prefix happens with no lock at all, so it can race with concurrent key issuing. Every path that changes a key's counter should be serialised against the others for the same logical name.

Right now `_locks` is a static `ConcurrentDictionary<string, object>` built with the default comparer, so lookups in it are case-sensitive. The issuing path calls `_locks.GetOrAdd(name, ...)` and locks around read, increment and save. The comment next to it even admits that names differing only in case get separate locks, although `GetRecord` ignores case. Two threads using "abc" and "ABC" therefore hold different monitors while they work on the same record. That is a real duplicate-number risk, not just a style issue.

`SetLastKey` is the other gap. It calls `GetNextIncrement(prefix, false)`, compares the result with `num`, fetches or creates the record, sets `Identity` and calls `AddOrUpdate`, all without a lock. An issuing call can slip in between the check and the write. The setter could then overwrite a freshly issued value, or the issuer could save over the raised number. An inline comment already notes that this check-then-write runs outside the per-name lock, unlike the issuing methods.

The simplest fix for the case problem is to build the dictionary with `StringComparer.OrdinalIgnoreCase`. Every existing `GetOrAdd` call then maps case variants to one lock object, and no caller needs to change. I prefer this over upper-casing names at each call site, because a call site could be missed. I assume ordinal ignore-case matches how `GetRecord` compares names, which is probably a database collation; that is worth checking. For `SetLastKey`, I wrap the whole body, from the `GetNextIncrement` check through `AddOrUpdate`, in the same per-name lock. Monitors are re-entrant, so if `GetNextIncrement` takes this lock itself, the same thread will not deadlock. I still need to confirm it doesn't lock something else in an order that could deadlock. The early return inside the lock releases the monitor as normal. I also update both comments to state the new behaviour.

Tests should pin down three things. Concurrent issuing for "x" and "X" must yield distinct consecutive numbers. A `SetLastKey` racing with issuing must never leave the counter below the raised value or produce a duplicate. `SetLastKey` with a number at or below the current one must still be a no-op.